Several hero combat bonuses misbehave. 黄忠's low-troop bonus (skill 116) checks troops only once and never switches off after healing. It also does not come back after the hero is reset or a new stage begins. 赵云's boss bonus (113) should apply once, but it builds up each time hero stats are worked out again. A scope hit overwrites the damage a normal attack has already booked. The equipment troop-percentage bonus is missing from max troops, so in-battle troops disagree with the hero panel. A group heal skips the remaining heroes in a row once it meets an invincible one. All of these need fixing so battles match the skill descriptions.

IHPATT waits one frame, checks HP once and then ends. Inside the check it adds or removes `att` on JSATT_buff, but it never sets isOneAdd. So the buff can be added and never taken away, and later drops in HP go unnoticed. I will make it flip isOneAdd when it adds or removes the bonus, move the log so it fires only when the bonus really applies, and restart the coroutine at the end so it polls every frame. This fits the existing coroutine pattern better than hooking every place HP changes. Polling has a catch: StopAllCoroutines in the revive/re-place path, and deactivating the object, both kill the loop. hpAtt looks like the guard that keeps 116 from being started twice, so I clear it in both reset spots to let 116 start again. I also reset isOneAdd with the other buffs, or a hero would carry a stale "bonus on" state into the next stage.

In the same reset block, addBossHurt is not cleared, while its siblings like MBHP_buff and JSATT_buff are. The 113 boss bonus is probably added to it each time stats are updated, so it stacks. Zeroing it there makes a recompute set the value fresh.

The scope-damage routine writes its result into the JSATT field. That field is the damage a normal attack booked and is about to land. I make it a local, so a scope hit that lands mid-swing no longer changes the pending normal hit.

The max-troop formula adds FJMB where the equipment troop percentage belongs. HeroRest has the same formula and keeps bonus_DHP only as a local, so it has the same gap. Both should use hp_base * bonus_DHP so the panel and the battle agree. That means HeroRest needs bonus_DHP as a field, and Hero's value needs a look to confirm it is filled in. In the heal loop, a hero with wdIsOpen triggers `break`, which drops every later hero in that inner loop. `continue` skips only that hero.

Tests should pin down four things. First, 黄忠 at level 25 hits 1.5× MBATT below a tenth of troops and 1× after full heal, and this holds again after moving to the next stage. Second, 赵云 at level 100 hits a boss at exactly 1.5× after a fresh UpdateHero. Third, calling GetHurt does not change the booked JSATT. Fourth, the heal reaches heroes that sit after an invincible one.